The install UI's view code no longer builds because its error-logging calls do not reach the shared logger in the Install.Common.Log namespace. Those calls should resolve again, so the project compiles and caught exceptions keep being written to the log.

Three catch blocks in this view call Log.Logger.WriteError(ex, false). One catches InvalidOperationException. One is in the link handler, which marks the event handled even when launching fails. One is in the inline-building code, which falls back to a plain Run of baseText, or an empty string. Inside namespace Install.View, a bare Log probably does not bind to Install.Common.Log: a using for Install.Common brings in its types, not its child namespaces. So the name likely fails to resolve, or could bind to something else.

I could add a using for Install.Common.Log and call Logger directly, but a bare Logger might clash with another type. Qualifying it as Common.Log.Logger resolves through the enclosing Install namespace. It also matches the same fix in another view file. The arguments and fallback behaviour stay as they are. The check is that the project builds and that each failure path still logs and keeps its fallback.